The numeric and percent binding classes still implement the shared INumericType contract from the IXSANO namespace. That contract now lives in the ccts_cct namespace. Every binding, ReminderSequenceNumeric included, needs to resolve against ccts_cct so the library builds and callers see one consistent numeric contract.

ReminderSequenceNumeric currently imports IXSANO and declares that it implements both udt.INumericType and IXSANO.INumericType. The other bindings also implement IXSANO.INumericType: the udt types, such as NumericType, RateType and PercentType, and the cbc percent and numeric classes, such as PaymentPercent, TierRatePercent, HumidityPercent and SequenceNumeric. The shared contract is being referenced from ccts_cct instead. I could leave the IXSANO import in place and qualify only the base-list entry, but then a dead using directive would remain, or the project would not build at all once IXSANO is gone. The cleaner choice is to swap both the using directive and the qualified interface name.

The class body, the XmlObjectInfoAttribute and the udt.INumericType implementation stay as they are. I still need to check that ccts_cct.INumericType declares the same members the class already provides, presumably the value and format ones. All the sibling classes must move together, and I'll search for any other leftover IXSANO references. A test should confirm that ReminderSequenceNumeric is assignable to ccts_cct.INumericType and that its format and value behave as before.